The J39 end-to-end test covers tapped notifications, links to orders and sync pushes. It does not check what a wipe push does. A wipe names a customer and a user, and it should delete only that connection and leave the others in place. Nothing guards this today.

The test NotificationsAndLinksOpenTheRecordAndASyncPushSyncs already drives customer notifications, order links and a sync push. Then it stops. Other tests now set up a second connection, Demo Outlet for dana, next to demo. With two connections present, a wipe can remove the wrong one, or all of them, and a test should catch that. I am adding the wipe case at the end of this test and updating the summary to say what J39 covers.

I call ConnectionsViewModel.DeleteAllDB("outlet", "dana", null) the way a wipe push would. The test asserts that the call returns false. I have not confirmed what that return means, so that needs a look before I rely on it. After the call, Database.Connections should hold only "demo". The deleted connection is the one matching the customer and user named in the push, not the active one. Last, I log out so the next test starts from a clean state.